Almost every game test opens with the same four-line setup: create a run, save the area seed, restart, and boot to the first flag. Several also repeat the menu-to-settings clicks. This boilerplate is copied across many test classes and drifts. Tests should start from a flag, or reach settings, with one readable call.

Today most tests build a `GameRun` with `new GameRun()`, then call `GameRun.SaveArea(345355)`, `run.Restart()` and `run.ToFirstFlag()` by hand. `SettingsScreenTests` keeps its own private static `ToSettings(GameRun)`, which does that same setup plus the menu and settings clicks and an assert on `Game.State.SETTINGS`. `DialogTests` inlines those clicks without the assert. I'll put a static factory on `GameRun` that takes the area seed and returns a run already standing at the first flag. I'll also add an instance method that walks from a flag to settings and keeps the state assert. Then the private helper goes away, and the dialog test gets the check for free.

A factory fits better than a constructor overload because it reads as "start here". It also keeps the plain constructor for the tests that boot differently. One edge case is the ending test, which uses the last entry of `Settings.PATH_LEVEL_SEEDS`. That seed has to be computed before the `using` so it can be passed in. All the other tests in these files, including `MenuTests`, just swap in the factory call. I should check that the remaining test files also switch over.